On the trigger edit page, typing non-numeric text such as "abc" into threshold A or B and pressing 保存 fails with a conversion error instead of telling the user. It should show a clear "请输入正确的触发值" message and save nothing. For a "介于" condition, the A and B entries must also actually be visible.

Today the page turns `entry_a.Text` into `ParamA` with `Convert.ToDouble`, and B gets the same handling. Empty text becomes "0", but non-numeric text throws. `btnSave_Clicked` only checks name, condition and level, so nothing catches bad input before the conversion. For condition codes 5 and 6, the page makes `stack_value` visible. The A and B entries themselves are probably left hidden by another path, so I also set them visible there. I could wrap the conversion in a catch, but that gives no specific message. I'd rather add one more check after level in `btnSave_Clicked`: a `TryParse` on A and B, where empty still counts as 0. The first failing check shows its popup and returns.

The edit test pins down the new behaviour. With trigger 901, `entry_a` is visible. Typing "abc" and pressing 保存 shows the popup. The server's `ParamA` stays 10. After that the existing flow continues with "12.5".